The forms that read the current equipment or symbol, refresh controls or set display-property modes do so through a layer of loosely typed static helpers that only cast and forward the call. This hides types and makes the code harder to follow. The call sites should use the objects directly.

Right now the export code gets the selected equipment by calling GetCurrentItem(this.equipmentBindingSource2) and casting the result to Equipment. GetCurrentItem takes an object, casts it to BindingSource and returns Current, so it adds nothing but a lost type. Other helpers follow the same pattern: RefreshControl, SetCreationMode, AddPropertyChangedHandler and AddCurrentItemChangedHandler. I am reading this.equipmentBindingSource2.Current directly. The null check stays and still catches an empty list, because Current is null when the list is empty. The message box for that case is unchanged.

Every other caller of these helpers has to be converted too, including the equipment editors and the symbol form, before the helpers can be deleted. The unused ones, such as GetAppMode and ResumeControlLayout, go as well. A test should check that the "no current equipment" message still appears when the binding source is empty, and that export still picks the selected item.